A proceeding newly created in the preferences has no accounting side set for its asset retirements. Its "Abgänge" page shows "nicht festgelegt", while "Zugänge" shows "Soll". Retirements should default to the credit side ("Haben") so a fresh proceeding books them correctly without manual setup.

When the proceeding creator builds the retirement account configuration, it passes AccountingSide.Undefined as the assets' side. A new proceeding therefore starts with its "Abgänge" page unset. Retirements reduce assets, so they belong on the credit side, opposite to additions. The fix is to pass AccountingSide.Credit at that spot, where the configuration is built just before PluginModelFacade.Save persists it. Changing only the default leaves proceedings that already exist untouched. Whether those need migrating still needs a look.

I want a test that checks what the user actually sees, not just the stored value. In the preferences test steps I add a helper that opens the dialog, selects the configuration in the tree, and finds the visible ControlAccountConfiguration page. It then returns the text of the single checked RadioButton inside ControlAccountingSide: "Soll", "Haben" or "nicht festgelegt". The new test creates a proceeding and asserts that the retirement page shows "Haben".